The cheat that resets level progress back to the start (Coruscant 1 for both Jedi and Sith) currently leaves the bonus missions unlocked afterwards. A reset should return the game to a fresh state, so bonus missions should end up locked again, and that should persist after saving.

In CheatMonitor, this routine calls ManageLevelData with DATA_START_LEVELS for CORUSCANT_1 under both JEDI and SITH, which reads as putting progression back to the beginning. It then sets GlobalInGameData._pHasUnlockedBonusMissions to true and saves the level progression and menu data targets. Setting the flag to true contradicts the reset: a player who resets ends up with bonus missions available as if they had earned them, and because both saves follow, that state is written to disk. The fix is to assign false instead.

I could drop the assignment altogether, but then the flag would keep whatever value it had before, and a player who had already unlocked the bonus missions would keep them. Writing false explicitly makes the reset deterministic. The save order stays the same, so the new value reaches the menu data save. A test should run the reset from a state where bonus missions are unlocked. It should then check that the flag is false both in memory and after reloading the saved menu data.